Reading an Acantha IO board's serial-number record does not work today. Pointing a record at a device image gives garbage, and so does reading one back from the database file. The device image begins with the 12-byte board UID and has no board ID byte, but the reader does not match that layout. A board record written to a device should read back from the device and also round-trip through the database, keeping its UID, GUID, enumeration and serial text.

In SNDBRecordAcantha the public ReadFromDatabase calls _readFromDevice, and ReadFromDevice calls _readFromDatabase. Each entry point therefore parses the other format. _readFromDevice also has a layout fault of its own: it reads a boardID byte first and only then the deviceUID bytes. A device image starts with the 12-byte UID and carries no board ID, so every later field, starting with the UID, is read one byte off. I'll make each public method call its matching private reader. In _readFromDevice I'll stop reading the board ID so that the UID is read from the first byte. I'll leave the writers alone and check the readers against them. The board ID is left unset on a device read. Whatever uses boardID after such a read probably still needs a look.

The test writes 12 UID bytes and then calls WriteToDevice. It checks that the stream length equals DeviceSz, which pins the device image size. It then reads the image back through SNDatabase.GetIOBoardRecord and checks IsValid, the raw UID, the GUID, enumeration 5 after initializing with 4, and the serial text "RIO2412007". Last, it round-trips the record through WriteToDatabase and ReadFromDatabase. That covers both the swapped dispatch and the extra byte.